The report-building code that fills the TempBudgAct temp tables (mission letter flags, progress percentage, older-vintage cleanup) runs its SQL through the shared execution and formatting helpers and silently inherits their default settings. Those defaults decide whether a failing query shows an error dialog, whether it ends the program, how QUOTED_IDENTIFIER is set, and how numbers are rendered into SQL. We want every call site to state these choices itself, so the helpers' defaults can be tightened or removed without quietly changing how these reports behave. Query text and results must stay exactly as they are now.

In this file, each temp-table step builds a query string and passes it to ClassesDAO.LibraryBdd.ExecuteRequeteSqlSvrADO with only the query and strPortefClientArg.strArg.strTbaSql. It covers the UPDATE that joins TempBudgAct12 to Dossiers, the two UPDATEs that set tucLettreMission and tucLettreMissionSignee from MissionAutre, the tucPCentAvancement update guarded by IsNull(tucNombreMinutesTotalBua, 0) <> 0, and the TempBudgAct01 statement filtered on tbaCodeMillesime. Everything else (dialog on exception, ending the program, QUOTED_IDENTIFIER) comes from whatever defaults the helper declares. The flag updates also call szRenvNbreSQLInteger with one argument and lean on a default for its second parameter.

The need is about the helpers' signatures. Other DAO files across the project get the same treatment: ExecuteRequeteSqlSvrADO picks up the three explicit settings, OuvrirBaseSqlServerADO receives the dialog and end-program settings, and szRenvChaineSQL, vlRenvoieVariantIntegerWithString and vlfRenvoieDoubleWithString gain an explicit trailing false. That strongly suggests the optional parameters are becoming required, or that their defaults are going to change. As long as callers depend on them, a change in the library turns into a silent change in behaviour here. So I want each call site to name its choices.

I could keep the short overloads and leave only the library as the source of truth, or add a local wrapper in this file that supplies the settings once. A wrapper would hide the same choices again, one level down, and it would differ from how the other DAO files are being updated. Writing the full argument list at each call is verbose, but anyone reading the query can see at once how it fails and how it is sent. I'll use fully qualified names, CalneLia.BillingCore.Database.EnumAffDialogException and EnumEndPrgException plus BillingDAO.ConstantsTypes.EnumQUOTED_IDENTIFIER, because the other files use that form and it avoids clashes in the using directives.

The values must reproduce today's behaviour exactly: show the dialog (Yes), do not end the program (No), QUOTED_IDENTIFIER No, and false for the number formatter. I still need to check these against the helpers' current default declarations. If any default differs, the "explicit" call would quietly change behaviour. The QUOTED_IDENTIFIER choice matters most: these queries use bare identifiers, numeric literals and, in the TempBudgAct01 statement, a string literal, so No looks right, but it should match what runs now. What the false flag on szRenvNbreSQLInteger controls is not clear from its name. I'll keep it at whatever the default is now and not try to reinterpret it. I'll also check that the szRenvChaineSQL(szMillesime, false) call stays unchanged.

Beyond this file, every other caller of these helpers needs the same treatment, either before or together with any signature change. Otherwise a removed default breaks the build, or worse, a changed default shifts behaviour unnoticed. A project-wide search for one- and two-argument calls to ExecuteRequeteSqlSvrADO, and for single-argument calls to szRenvNbreSQLInteger and szRenvChaineSQL, will show what is left. Behaviour of the remaining steps in this method is not touched.

For tests, the main thing to pin down is that the generated SQL text for each step is byte-for-byte the same as before, especially the literal produced for iRenvIntegerWithBoolean(true). Running the report against known data should give identical tucLettreMission, tucLettreMissionSignee and tucPCentAvancement values. It should also leave rows without a matching MissionAutre flag untouched. A forced SQL error in one of these statements should still raise the dialog and leave the application running.